The DS1401 hardware-platform call is copied into two console commands: "hardware" and the multiprocessor "mphardware". The grid tests also keep their own copy of the property-grid lookup that the "grid" command uses. The copies can drift apart. The tests should check the same browsable properties the example actually shows, and both commands should build hardware the same way.

Today "mphardware" calls host.AddHardwarePlatform with the name, PfmPlatformType.DS1401 and optional positional arguments, then adds an "MpSystem" node. "hardware" in the other part of the program makes the same call inline. GridProperties asks the target's type converter for its Browsable properties. It is private, so the grid tests rebuild the identical expression in their own Grid helper. A later change to what the grid shows, such as a different attribute filter, would leave the tests passing on stale logic.

My plan is to put the hardware call in one private helper on Program, with a doc comment describing the hardware arguments, and route both commands through it. That class is probably the same partial Program. Only the board creation is shared; "mphardware" still chains AddNode("MpSystem") on the result. The argument mapping is easy to get wrong: element 2 goes in the first optional slot, element 1 in the second and element 3 in the third. I keep that order exactly, so "hardware" and "mphardware" keep reading their arguments as before. For the grid, I make GridProperties public rather than internal. The tests live in a separate namespace and probably a separate assembly, and I don't want to depend on an internals-visibility setup. The tests then drop Grid and call Program.GridProperties, which pins the real behaviour. The platform grid lifts the assigned system's HardwareType and ClockSynchronization and hides PlatformType and AssignedPlatformXGrid, and TimeServer is read-only or writable depending on ClockSynchronization.